The Job19 player-window tests wait a fixed time (300 ms, or 500 ms) before checking playback. The first checks that the current-time display has moved off zero. The others check that continuous play has moved to the next row, or that single play has stopped. On a slow or loaded machine that time is not enough and the tests fail for no real reason. They should wait for the actual state instead, with a generous upper bound.

Right now the `Wait` helper takes a millisecond count and pumps `Application.DoEvents()` with 20 ms sleeps until that time has passed. The callers pick 300 or 500 and then assert. Playback timing depends on the audio backend and on machine load, so a fixed sleep is either too short, which makes the test flaky, or longer than needed, which makes it slow. A longer constant would only move the problem somewhere else.

I'll change `Wait` to take a `Func<bool>` and keep pumping until it returns true, capped at 10 seconds so a real regression still fails instead of hanging. Each call site passes a condition that one of the following assertions checks: the sec and frame labels together no longer reading "0000", `PlayingRow(grid) == 1` after the track label is pressed at the end in continuous mode, and `!panel.IsPlaying()` in single-play mode. If the timeout hits, the assertion that follows reports the failure as before, so the asserts stay.

One subtlety is that `Wait(() => !panel.IsPlaying())` could pass at once if playing had not started yet. I think that's fine, because the next assertion on the title label ("None") would still catch a wrong state. The loop also checks the condition before its first `DoEvents`, so an already-true state returns straight away.